Some local names in the mediator code are misleading or add nothing. A `GenericMessage` is stored in a variable called `txt`, and a boolean is built only to be returned on the next line. Tidy these so the code reads plainly, with behaviour left exactly as it is.

In the notification mediator, when a new mail from BB arrives, a `PurchasePopupView.GenericMessage` with a title, text and icon is built and stored in `txt`. That name suggests a string, but the object is the whole message payload passed with `SHOW_NOTIFICATION_MESSAGE`, so I rename it to `message`. Further down, the filter check puts `notification.type == 1 || == 2 || == 3` into `filteredNotificationType` and returns it at once. I return the expression directly. The earlier `return false` guard stays untouched, so the set of accepted types does not change.

The same tidy-up fits the quest mediator. It has a temporary in `findQuestListView` that can be folded into one cast. It also names a result `enableButton` in `updateAffordability` when the value really means the quest is affordable. These are pure refactors with no change in control flow. Existing tests for notification filtering and the BB message popup should still pass without being touched.